Double-clicking the Header ID cell or the bit-mask cell in the parameters grid opens the right dialog, but on Mono the dialog's result does not reliably stick. The double-click leaves the cell in edit mode, so the editor can commit the old text back over the value the dialog wrote. Also, accepting the bit-mask filter dialog changes the grid text but not the stored parameter's filter mask and value. The accepted dialog result should show in the grid and reach the parameter list, and the tests should exercise the real double-click path.

The handler On_Parameter_Header_ID_Double_Click builds a dialog from the clicked row and, if the user accepts, writes the result into the grid. For the header column it checks for Cancel plus the approve flag. For the bit-mask column it checks for OK, writes Result_Bit_Mask and Result_Value as hex into columns 11 and 12, then moves CurrentCell to column 10 of the row. The bit-mask branch never calls Update_Params_List. Filter_Mask and Filter_Value in Params_List keep their old values until something else happens to resync them, so the grid and the model drift apart.

The second cause is edit mode. On Mono the double-click puts the cell into editing before CellDoubleClick fires. The handler then writes Value on a cell whose editing control still holds the old text. When editing ends later, for example because CurrentCell moves, that text can be committed over the new value. The existing test never hit this because it calls the handler directly while no cell is being edited. Its expected bit-mask result, "C04" and "5", came from pressing OK without touching the dialog, so it only proved that the dialog's defaults got written somewhere.

The fix is to call Parameters_Grid.EndEdit() before each ShowDialog, after the dialog is built from the row's current values. The header dialog is built from values read from the row, so ending the edit after construction keeps those inputs as they were. I could cancel the edit instead, but EndEdit is the ordinary way to leave edit mode, and the user has not typed anything anyway. Both branches need it. I also add Update_Params_List after the bit-mask values are written, matching what the header branch presumably does, since its test already checks Header_ID and Parameter_Flags in Params_List.

For the tests, I add a small Double_Click helper. It sets CurrentCell on row 0, asserts that BeginEdit(true) succeeds, and then calls the handler, which mimics what Mono does. Both the header and bit-mask cases go through it. In the bit-mask case the dialog callback first checks that the dialog loaded the row, with Bits_Grid column 13 showing "1". It then sets the byte numerics to 0xF0 and 0x05, giving a value of 0x05F0. It selects bit cells 4 and 12 and fires OnMouseLeave through reflection, since that is probably where the dialog recomputes from the selection. Finally it clicks OK. That selection is meant to cover bits 4 to 11, which should give mask 0x408 and value 0x5F.

The test then pins three things. The grid shows "408" and "5F", not the stale text or the defaults. Params_List[0] holds Filter_Mask 0x408 and Filter_Value 0x5F. Window.Messages stays empty. The header assertions stay as they are, but they now run with a live editor, so a stale commit would show up as a wrong Header ID in column 2. How the dialog turns the selection into a mask is the dialog's own logic, and I still need to check it against those expected numbers.